Two materials reports return wrong or failing results. The pending-in-delivery listing, which shows open lines of active, delivery-tracked orders, leaves its delivery quantity column empty. Every line comes back without the quantity still to be delivered, although the order data holds it. The drug sale report fails to run or to show batch expiry, because the lot's expiry date is not read from the right column. Both reports should return their full data: the pending delivery quantity on each open line, and the batch expiry date on each drug sale line.

The pending-in-delivery query restricts rows to transaction types with ISDELIVERYTRACKING = 1 and heads in status 0 or 1, and joins the pending table. It selects tpa.PENDINGQUANTITY but aliases it as PendingQuantity. The rows are mapped onto the result DTO by alias, and that DTO probably carries the figure as DeliveryQty, so no property matches and the quantity drops out of every row. The fix is to alias the column as DeliveryQty. I could instead rename the DTO property, but consumers of the report probably already read DeliveryQty, so changing the SQL is the smaller change. The source expression, the join, the filter and the ordering by Type all stay as they are.

GetDrugSaleReport selects lot.EXPIRYDATE as LotExpiryDate. The lot table probably names that column LOTEXPIRYDATE, so the query fails, or at best never fills the expiry. I am pointing the select at lot.LOTEXPIRYDATE and keeping the LotExpiryDate alias so the DrugSalesDTO mapping is unchanged. Before making this change I still need to check the lot table definition to confirm the column name, and search for other queries that read lot.EXPIRYDATE. Neighbouring stock report code has had similar column mismatches, for example in the bin ledger join on the object header and detail ids, so this kind of slip has happened more than once.

A test of the pending-in-delivery report should mark the order type as delivery-tracked and call it through MMReportsBLL with Type 2. It should assert DocumentNumber, PartyShortName, ItemCode and DeliveryQty per row. That pins down that the pending quantity arrives under DeliveryQty. It also pins down that a party without a short name still produces a row, with null in that field, and that ordering by item code then document date holds. A drug sale test would need a lot with an expiry date and a contact and doctor on the head. It should check that the report runs and returns LotExpiryDate.